The invoice screen in CashierSystemUI.Forms has no way to delete the focused article row, and no way to put focus back on a given row after the grid refreshes. Cashiers need to remove a wrong item: it should go from storage and from the invoice, with totals recomputed, the way the touch factor screen (FrmFactorTouch) already does.

Today the form can take the table off the invoice (DissmissTable) and build the tags list. It has nothing for removing an article row or for relocating focus. The sibling screens handle both, so this form lags behind. Removal should first call _saleFactorService.DeleteRow with CurrentRow.Id. Then it takes the row out of FocusedPanel.Grid.DataSource, refreshes gridView_Factor, and calls UpdateParameterInfoGrid so the totals match. The order matters: CurrentRow has to be read before the data source changes. I am keeping the return values of DeleteRow and Remove in locals, but nothing acts on them yet. A failed delete probably still needs handling. The new code uses CashierSystemUI.Controls, so that using directive has to come in with it.

For relocation, I want one helper that takes an optional Guid and falls back to the focused row's Id. If both are null it simply returns. It finds the handle with LocateByValue on SaleFactorDisplayArticle.Id and moves focus by the difference from FocusedRowHandle. I still need to check what LocateByValue returns when no row matches. Tests should cover three things: after removal the row is gone from the grid and the totals are recomputed; locating a given id focuses that row; and a null target changes nothing.